The boolean parameter of RemoveFilesAndResetInitialFileNameIfNeeded reads as "include the current folder". That hides why callers pass it: to say whether a folder is being deleted. The parameter should be renamed after that purpose, with behaviour unchanged, so call sites read correctly.

RemoveFilesAndResetInitialFileNameIfNeeded collects this folder's number, then its following siblings and every folder below them, in the same order as GetFolderFromId. When the flag is false it drops index 0, which the comment says is always this folder. The rest of the set is then sorted for the BinarySearch in the loop. The name includeCurrent describes that mechanic. It does not say why a caller chooses true or false, and the true case is when the folder itself is going away. Naming the flag after the deletion case makes the intent clear at the call site.

I keep the default of true and the `!flag` removal of index 0 exactly as they are, so no behaviour changes. The risk is callers that pass the argument by name as includeCurrent. Those stop compiling, and I need to find and update them across the project. Callers that pass it by position are unaffected. No new test is needed, but the existing tests for folder removal should still pass.